The editor's database console opens its own connection to the save slot's game database, separate from the one DataBaseManager uses. Items added from the console don't reach the game's copy of the inventory, so the inventory screen now built into the scene never shows them. A save can also write two diverging copies of the same tables. The console should work on the game's own database so added items appear in the inventory. It should also offer a way to add items under the game's per-slot stack limit, to test dropped overflow.

Today DataBaseConsole lazily creates a second UltimateDataService on SaveController.GlobalSaveId plus "AndroidGameUltimate.db". It writes its InventoryRecord and ChestRecord tables on SaveController.OnSave, and it drops the connection on OnSaveIdChange. That duplicates what DataBaseManager already does with its own GameDataBase, including reconnecting in its OnChangeId handler. The result is two caches over one file. Whatever the console adds sits in a cache no game system reads, and the last writer on save wins. Now that the scene builds the inventory grid and the rest of the screens, that split is visible: items added from the console menu never show up.

The fix I prefer is to point the console's Game property at DataBaseManager.GameDataBase and delete the console's own connection, its save and slot-change subscriptions, and OnDestroy. The alternative of keeping a separate connection and pushing changes across would keep two caches in sync by hand, for no gain. The balance database stays the console's own, since it is read-only shipped data. Slot changes and saving then belong to the manager alone. I still need to check that the manager's save path writes ChestRecord as well as inventory, because the console stops doing that.

I also want a console entry that goes through the manager's AddInventoryRecordLimited, so the stack cap (the comment puts it at 1000) and the drop of the remainder can be tried from the editor. That path only works if a DataBaseManager singleton exists in the scene. In the manager, listeners have to see the table after the change: OnRecordDelete fires after removal, drops fire after AddRecords, and the limited path caches a copy, not the caller's record. A test should pin down that a console-added item appears in the rebuilt grid, that stacking past the cap clamps the slot and reports the overflow, and that switching slots leaves the console on the new slot's database.